When an ambiguity arc for a satellite is closed after a cycle slip is detected, the arc's end epoch comes out wrong. It is set a fixed offset back from the current epoch instead of at the last epoch where that PRN was actually used in the solution. This can cut off valid epochs or include unusable ones. Arc end epochs should match the satellite's real usable data.

Right now, in both places where a slip closes the running arc, arcEnd[prn] is computed as epoch - goodCount[prn] - 1. The comment says goodCount was just reset to 1, so this gives epoch - 2. That is arithmetic on a counter and ignores the observations themselves. If the PRN dropped out of prnForSolve in the epochs just before the slip, the arc gets credited with epochs it has no data for. If the previous epoch was actually good, one valid epoch is lost. Either way the AmbiguityParm built from arcStart and arcEnd covers the wrong range, and the minEpochs length check runs on a misleading span.

My plan is to start at epoch - 1 and walk back through sdObsList until that epoch's prnForSolve contains the PRN, stopping at arcStart[prn] so the loop can't pass the arc's beginning. I'll apply the same logic at both slip-handling sites so they stay consistent. The existing checks for arcEnd and arcStart being above -1 still guard the uninitialised case. One thing still needs a look: if arcStart itself is -1, the loop does not stop at once, because arcEnd stays greater than arcStart and can walk back as far as -1.

A test should build an arc where the PRN is missing from prnForSolve for a few epochs before a slip. It should confirm that arcEnd lands on the last epoch containing the PRN, and that a short arc still falls under minEpochs.